When a CSV file fails to load in the data import form, the error message appears, but the form still holds and counts the prescription data from the file read before it. The user could then go on with stale data. A failed load should leave no data behind and should show a count of zero.

Today the load handler gets the pharmacy IK from cbApotheken and sets CSVAuswahlFormAvpDaten.csvArrayOfLines to null before the read. If the read throws, the catch block logs the error, shows the CancelMessageBox and returns. The field rezeptdaten and the labAnzahl label are left alone, and the comment says on purpose that the previous rezeptdaten object is kept. So after an error the form shows the old count and still holds the old records, while the raw lines are already gone. That mismatch is the problem.

I fix it in the catch block itself. I set rezeptdaten to null and reset labAnzahl to "Anzahl Datensätze: 0" before the message box and the return, and I change the comment to say the object is dropped as well. Code further on that uses rezeptdaten probably needs a look to confirm it handles null. A test should load a good file, then a broken one, and check that rezeptdaten is null and the label reads zero.